Players can't brag about a rank climb on a friend's Facebook wall, whether for the overall ranking or for a single sport, so the brag popup that shows a friend has nothing to send. Screens also have no shared way to tell if a wall post or request went through, since a cancelled dialog and an error both come back as loosely structured answers. And logging out of Facebook leaves this manager's cached state behind. Rank brags should post a localized story naming the game, and success should be judged the same way everywhere.

Today this manager only wraps login and reads values out of deserialized Facebook answers; the brag screens would have to call the SDK's feed call directly and build the localized texts themselves. I want one general wrapper around FB.Feed, which takes the target id, link name, caption, description and picture, plus two purpose-built calls on top of it. The overall-rank brag fills the name from "FaceBook_AllRank_Name" with the places gained, the caption from "GameTitle", and the description from "FaceBook_AllRank_Description" with my rank and the friend's rank. The sport brag does the same with the "FaceBook_SportsRank_*" keys, and it localizes the sport's CommonDefine.Game name first. Each uses its own fixed icon image. Keeping the wording here rather than in the popup means every brag reads the same. The localization keys still need a look to confirm they exist in the table.

For logout I call FB.Logout and then the class's ClearAll, so no stale user or friend data survives into the next login. Whether ClearAll covers everything cached is worth checking.

The answer check has to be strict. I deserialize the text, treating null as an empty string. Anything that is not a JSON object counts as failure, and so does an answer carrying the cancelled key, even if it also carries an id. Otherwise the answer is a success only if it names a post id, an id or a request. I use the FacebookCommon.FacebookMsgKey constants rather than literal strings, and I still need to confirm that those keys exist there. Tests should cover: null, empty and malformed text returning false; a JSON array returning false; a cancelled answer that also has a post_id returning false; and an answer with only a post_id, only an id or only a request returning true. An answer with none of those keys should return false.